The GA module's help windows are never disposed after they close. Each time a user opens the FAQ help or a property-details help, another frmHelpShow form is left holding its resources until the garbage collector runs. They should be released as soon as the user closes them.

Two handlers in this class create a TalviRel.frmHelpShow and call ShowDialog on it. One builds it with "GA", getAllFAQInfo() and "10301030". The other builds it with this.Name.Substring(5, 2) and Data. When a form is shown with ShowDialog, closing it only hides it; the form and its window handle stay alive until Dispose is called. Neither handler calls Dispose, so every help request leaves a modal form behind until finalization. I will call helpFrm.Dispose() right after ShowDialog returns in both places.

A using block would do the same job. An explicit call keeps the change small and matches the surrounding code. If ShowDialog throws, the form still is not disposed. A using block would handle that case, so it is worth considering for both sites. Other places that open help forms may need the same look. A test should open and close each help form and check that IsDisposed is true afterwards.